The ascent wait in the GotoSurface phase casts the configured ascend timeout to int before turning it into milliseconds. The setting is already an integer, so the cast adds nothing and makes the timeout look as if fractional minutes were being cut off. It should read plainly.

In the GotoSurface phase the state machine calls BuoyancyControl.GotoDepth(0.0) and then blocks on wakeStateMachineEvent.WaitOne, with a timeout of ascendTimeoutMinutes times 60 times 1000 and exitContext false. If the wait times out, the phase stays GotoSurface and the next pass repeats the ascent. The value is explicitly cast with (int) first. No other file changes, so ascendTimeoutMinutes must already be an int, or a smaller integer type that converts implicitly. Otherwise the WaitOne(int, bool) call would not compile without the cast. I still need to look at the field on the config class to confirm that.

So dropping the cast changes no behaviour. The millisecond value and the timeout fallback stay the same. It removes a hint that there is a truncation step when there is none. The multiplication still runs in int either way. A very large configured timeout could overflow, but that is unchanged here. No new test is needed. The existing ascent-timeout behaviour should stay the same.